When the QuickBooks job controller's Post or Put receives a missing or unbindable body, the logging lines before the try block throw a null reference. The catch never sees the failure, so it goes unlogged. These requests should reach the normal handling and logging path instead of crashing early.

Post logs qbcustomer.Id and qbcustomer.JobName, and Put logs entity.JobName. Both do this before entering their try blocks. If model binding leaves the [FromBody] parameter null, which happens with an empty or malformed body, the property access throws before the try. The catch and its logging never run, so the request fails without a useful trace. The existing comment in Post already describes this exposure.

The smallest fix is null-conditional access in those log statements. String concatenation with a null just yields the label text, so the log line still appears. I am keeping the logging outside the try rather than moving it, so the structure stays as it is. I am also updating the comment to say these lines must not throw. With a null argument, execution now reaches the try. What jobService does with null there probably still needs a look, since that is now the path a null body takes. A test should post and put a null or empty body and assert the action gets past the logging without a NullReferenceException.